Today any valid sign-in token works for every user. A caller holding one user's token can pass another user's id or name and read that user's profile, notes, activities, companies, contacts, tags and participants, or add, update, delete and save drafts for them. Each call should act only for the user the token was issued to. Anything else should fail with status "Failed" and message "Invalid token". The service should also release its connections to the internal services after every call, and stay stable when several requests arrive and write to the log at once.

Right now each operation in MobileService calls Common.VerifyUserToken() and goes ahead when the result is "ValidToken". That check only asks whether the token in the request is in the cache. It never asks whose token it is. The user the request is about comes entirely from the caller. For most operations that is a UserId string in the route, converted with Convert.ToInt32. For add, update and save draft it is dtoOBJ.UserId. For getUserProfile it is a UserName and Domain pair. At sign-in, authenticateUser caches the token with a 7-day sliding expiration and records nothing about who signed in.

So I need to tie each token to a user id at sign-in. In authenticateUser I will look up the profile with getUserProfile(cred.User, cred.Domain) and cache its USERID under "UserId" + token, with the same sliding expiration and priority as the token entry. A shared helper, Common.IsTokenUser(int), reads the Token header and compares the cached value with the id the request names. For operations that take an id, I add this helper to the existing condition next to the "ValidToken" test, so a mismatch falls into the branch the method already uses for a bad token. That branch probably already reports "Invalid token", but I should confirm it. getUserProfile is keyed by name rather than id, so I check after fetching the profile and throw an ApplicationException("Invalid token"). The existing catch should turn that into a failed response carrying the message. I prefer one helper over repeating the cache lookup in every method because the checks then stay identical.

There are edge cases. A non-numeric UserId makes Convert.ToInt32 throw, and the existing catch handles that as a failure. Tokens issued before this change have no user entry, so they will be refused until the user signs in again, which is acceptable. Sign-in now makes one more call to the internal user service. Several operations take no user id, and I leave their checks as they are.

Separately, every call creates its own clients in userOBJ and activityOBJ and never closes them, so connections pile up. I will close the relevant client after the try/catch in each method, so it happens on both the success and the error path. Common.CloseClient calls Close and falls back to Abort, because closing a faulted WCF channel throws. That is also why I avoid a using block, whose Dispose would throw in that case. Once a client is closed, the service instance must not be reused, so I mark the class with InstanceContextMode.PerCall. I still need to confirm that the fields are created in the constructor and that both implement ICommunicationObject.

Concurrent requests can now reach Common.AddTextToFile at the same time. Two threads opening the same file can fail, so I wrap the write in a lock on a static object. On the response type, Data becomes a property backed by _data, so that a response without data probably serializes the empty list instead of null.

Tests should sign in a second user, bjones, with their own token. They should check that asmith's token is refused with "Failed" and "Invalid token" for getUserProfile/bjones and for operations on user 2. They should also check that a note added with bjones's token appears in getAllActivities/2. Existing tests that act on user 2 must switch to that second token.